The public members of the `Padding` type in Pelmero.Windows.Forms carry no documentation. Anyone reading IntelliSense sees bare signatures for the four-argument constructor and for `Left`, `Top`, `Right` and `Bottom`, with no word on what each value means. Each should get a short description of what it represents.

`Padding` stores four private ints: `left`, `top`, `right` and `bottom`. The constructor takes them in that order and assigns them. Each public property is a plain getter and setter over its field. Nothing on the type explains that the values are the room left at each edge. Callers have to guess that from the names, and tooltips show no text at all. This is purely a documentation gap. Behavior is fine.

I will add XML doc summaries to the constructor and to each edge property. Each summary stays one short line and phrases the value as the room at that edge, so the four read consistently. I leave `ToString` and the fields alone. The fields are private, and the override inherits its meaning. Other types in the same namespace probably need the same treatment, so those are worth a look alongside. No logic changes, so there is nothing new for a test to pin down beyond the build still succeeding with the doc comments well formed.